When the wizard gathers layer templates by country, a country code written in different cases ends up split. For example, "de" in one template and "DE" in another create two separate country entries. Only the postal templates are grouped case-insensitively. The admin and special templates use the raw value. A country should appear as one entry that holds all its postal, admin and special layers, whatever case its metadata uses.

The method makes three passes over ThreadData.Folder.GetTemplatesRecursive, one for each of MetaFilters[0], [1] and [2]. Each pass files a TemplateFile into LocalContainerList under the key taken from the "LayerCountry" metadata, and creates a CountryLayerContainer when the key is missing. The first pass upper-cases the key with CultureInfo.InvariantCulture. The second and third passes use the raw string. So a lower-case or mixed-case country in those passes never matches the upper-cased key from the postal pass, and it gets its own container. The fix is to apply the same invariant upper-casing in the other two passes. The comment above the first pass currently describes the mismatch, so it needs rewording to say all passes normalise.

I could build the dictionary with a case-insensitive comparer instead. But that would keep the first spelling seen as the stored key, while the postal pass already settles on upper-case keys. Using the same normalisation in every pass keeps the keys consistent. Invariant culture matters so that a Turkish locale doesn't mis-case an "i". A missing "LayerCountry" entry behaves the same as before in all three passes. Code downstream that reads the keys may have expected lower-case keys from the admin or special passes, and that still needs a look. A test should feed "de" postal, "De" admin and "DE" special templates and check for one container under "DE" that holds all three.